The result-set wrapper for the old-style server query class still tells its method signatures what to expect back using the legacy return-type enumeration. The rest of the generated proxy code is moving to the client library's current type-identifier set, and this class is now the odd one out. Every getter and server call here (class name, column, query name, validity checks, column info, execute and prepare) should declare its expected reply the current way, so the whole project builds against one set of type identifiers and keeps decoding replies exactly as it does today.

Every member of ResultSetOld that talks to the server follows the same pattern. It takes a CacheMethodSignature from the connection, calls SetReturnType with a value from CacheReturnType, adds arguments, runs GetPropertyS, RunMethodS or CacheObject.RunClassMethodS, and then casts mtdSignature.ReturnValue to a concrete return-value class. Only four legacy members are used: _CacheString, _CacheStatus, _CacheInt and _CacheVoid. These cover the string getters (ClassName, Column, QueryName, %ClassName, ColumnDisplayToLogical, ColumnLogicalToDisplay, GetColumnExtInfo, GetStatementType), the status-returning calls (Execute-style methods, ClassNameIsValid, ClassNameSet, ColumnIsValid, GetODBCInfo, QueryNameIsValid, SetIdInfo), the integer ones (%IsA, GetColumnType), and two void class-method calls.

I need this because the other generated proxies are being moved from CacheReturnType and ReturnTypeEnum onto ClientTypeId. Once that happens, this file would be the last one still depending on the legacy identifiers. Having both sets in use invites mismatches, and it blocks dropping the old one. The cleanest fix is a one-to-one substitution at each call site: tString, tStatus, tInt and tVoid. The casts stay exactly as they are, so callers see the same CacheStringReturnValue, CacheStatusReturnValue and CacheIntReturnValue values.

I considered adding a small helper or a per-class mapping from old names to new ones so the call sites would not have to be touched. I'm rejecting that. It would keep the legacy vocabulary alive in this class, and the other proxies are being edited directly at each SetReturnType call. Matching that style keeps the codebase uniform and easy to grep. The conn and Connection overload of SetReturnType is used the same way on both sides, so only the type argument changes.

The main edge case is the coupling the comment near the ClassName getter warns about. The cast after the call assumes the reply type that was requested, so each new identifier has to be the exact counterpart of the old one. A wrong pick would only show up as an invalid cast at runtime, not as a compile error. I'll check each site against its cast: string sites cast to CacheStringReturnValue, status sites to CacheStatusReturnValue, and int sites to CacheIntReturnValue. The two tVoid calls never read ReturnValue, and I'll confirm that stays true. GetODBCInfo passes by-reference arguments through the Connection-taking Add overload; that part is untouched, and only its return declaration changes.

Beyond this file, other proxies use boolean, binary-stream and collection returns. Those map to tBool, tBinary and the ClientObjTypeId plus element-type overload. This class needs none of them, but I should search the project for any remaining CacheReturnType or ReturnTypeEnum references. Once nothing uses them, the legacy enum can probably be retired. I also need to check the project's using directives so ClientTypeId resolves here without a full namespace qualifier.

For tests, I want each wrapped call pinned to its decoded value type against a live or mocked connection. The string getters should return strings, %IsA and GetColumnType should return ints, the validity and setter methods should return a CacheStatus without an invalid-cast exception, and the void execute and prepare paths should complete without touching a return value. A build check that the file no longer references CacheReturnType is a useful guard too.